The post-script action that assigns document types to pages has two problems. It can crash with a missing-key or null-reference error when a page has no recognition results, or when the previous page has no classification entry. Also, when a page's external data pins a fixed document type (for example a DAT3 appraisal), that type is worked out but never applied, so later heuristics can reclassify the page. Pages should get their hard-coded type directly, and missing data should be tolerated.

In the invoice branch, the code checks dmsForInvoice and then indexes resultSet.PageResults[res.Key] before it checks for "DocType". If the page has no entry in PageResults, which probably happens when nothing was recognised on it, the indexer throws. I'll add a ContainsKey(res.Key) guard before the DocType lookup. The short-circuit order keeps the current behaviour for pages that do have results. Further down, lastDoctypName comes from FirstOrDefault over classificationResult.PageResults and can be null. Its ClassifierResults is then dereferenced without a check. A null-conditional makes type1 null in that case, and the following string.IsNullOrEmpty(type1) check already treats null as "no previous type", so nothing else in that branch needs to change.

The larger gap is container.HardCodedDoctype. It gets set from ecaData, for example "Gutachten_DAT" when Typ is DAT3, but at the point where it is set the loop just falls through to the Anhang heuristic and the last-page inheritance logic. Those can overwrite or ignore it. I considered threading a check into each later heuristic, but it is simpler and clearer to apply the hard-coded type right after it is computed. That means calling SetDoctypeToPage with res.Page and then using continue, so nothing after it touches the page. An empty or null value keeps the old path.

Tests should cover three cases. A page missing from PageResults with a matching DMS must not throw. A DAT3 page must end up as Gutachten_DAT even when it would otherwise qualify as Anhang. A page whose predecessor has no classification entry must classify without error.